In the trigger-condition validation routine, the lexer used for the second pass is held in a local variable called `obj`. It checks that every NOT is followed by a device, number or string literal. The name says nothing about what the variable is, which makes the loop harder to read and maintain. It should have a descriptive name, and validation behaviour must not change.

The routine builds a TrgCondtnLexAnalyzer over deviceAddress, with ignoreCompileError passed in, and keeps it in a local called `obj`. It pulls tokens until CTRIGLex.END. When a token is OP_NOTOP, it reads the next token and fails if that token is not DEVICE, NUMBER, FNUMBER or STRINGLITERAL. On failure it sets errMessage to the WNV_TRIGGER_INVALIDCONDITION_ERROR_50 resource string and breaks. The generic name hides that this object is the token source the whole loop depends on. I'm renaming it to `lexAnalyzer`. That matches the type and reads naturally at each NextToken call.

This is a pure rename and stays local to the method. I change the declaration and the three NextToken calls together, and nothing else. The token checks, the break, and the final `return isTrue` stay exactly as they are. No other file refers to this local, so nothing outside the method needs to change. There is no new behaviour to test. The existing cases still pin the behaviour: NOT followed by a parenthesis fails, NOT followed by a device or literal passes, and a condition with no NOT passes. They should give the same results before and after the rename.